Two problems in the admin form for customer debt collection ("Thu nợ khách hàng"). First, after a customer code is entered, the customer's phone number, or "Không" when the customer is not found, ends up in the wrong text box instead of the customer phone field.

Second, if logging or printing fails after a payment has already been saved, the error handler tries to roll back a transaction that is already committed. That raises a second exception and hides the real error. The payment should stay saved and the original error should be reported.

In the customer-code lookup, the query selects txtten and txtsodienthoai from dm_khachhang, and column 1 is the phone number. That value, or the "Không" fallback, is written to txtN, but it belongs in txtsodienthoaikh. I'll point both branches at txtsodienthoaikh. I should check that nothing else relies on txtN getting the phone number from this lookup.

In the save path, sqlTran.Commit() runs, and then Insert_nhatky and the print loop run inside the same try. If either of those throws, the catch shows the message and calls sqlTran.Rollback(). On a transaction that has already committed, Rollback throws InvalidOperationException. That escapes the catch, so Insert_loi never records the real error.

I could move logging and printing out of the try, but then their failures would no longer reach the existing message box and error log. A committed flag, set right after Commit and checked before Rollback, keeps the current error reporting and only skips the invalid rollback. If failure happens before or during Commit, the flag is still false, so the rollback still runs as it does now.

A test should cover two cases. First, a forced failure in logging or printing leaves the payment saved, shows the original message and logs it through Insert_loi. Second, a failure before commit still rolls the transaction back.